When auto-connect is on and the saved database cannot be opened, the error box appears, but the window never finishes starting: no TITS ini file is written and later setup is skipped, so menu tools such as Copy fail. Startup should still complete after that failure.

In the startup code, the auto-connect branch has two failure exits. One covers the missing-path case, where it turns AutoConnect off, saves the settings and enables mnuFileOpen. The other is where TitleClass.Open() fails and "データベースに接続できません。" is shown. Both exit with `return`, which leaves the whole startup routine. That skips CreateTitsIni(), creating Document.history and probably other setup further down. The window then looks open but is half-initialised. Moving CreateTitsIni above the branch would not fix the rest, and repeating the trailing setup in each failure path would be fragile. So I will have both exits jump to a label placed just before CreateTitsIni. They bypass only the connected-only work and the status-label text, and the rest of startup runs as normal.

For the test, I need a database file that exists but cannot be opened. A path longer than SQLite accepts does this, so I will build it from deeply nested folders. I will turn AutoConnect on, delete the ini and start. The test should check that exactly one message appears with that text, that the ini exists again, and that clicking mnuToolCopy shows frmCopyUty, which proves the later setup ran.